The session services code is cluttered with redundant namespace qualifications. In the subject and user-group resolution helpers, signatures and return statements spell the local entity types as `Models.LocalSubject` and `Models.LocalUserGroup` even where the short names would do, which makes the already long `KeyValuePair` declarations harder to read. Sibling files in the same namespace have similar leftovers, such as unused alias directives and fully qualified interface names. I want this tidied so the short type names are used consistently where they resolve unambiguously. The cleanup must not change any behaviour.

`ResolveSubjectAsync` and `ResolveUserGroupAsync` look up a local row for a remote subject or user group. The lookup is scoped per server and per user. If no row exists, they insert one. If the name has changed, they rename it. They return a `KeyValuePair` whose bool says whether the local database was written. Every return type and every `new KeyValuePair<...>` in these two methods writes the entity type as `Models.LocalSubject` or `Models.LocalUserGroup`. That prefix is pure noise, and it makes each return line longer than it needs to be.

My plan is to drop the `Models.` prefix in the return types and in the pair constructions of both methods. The insert, update and no-change paths, and the true/false flags they return, stay exactly as they are. This is a readability change only.

I am deliberately narrow. Generic arguments such as `FindAsync<Models.LocalUserGroup>` keep the qualified form for now. Before I shorten anything, I need to confirm that the bare names bind to the same types the qualified names did. That means checking this file's using directives. It also means checking that no second `LocalSubject` or `LocalUserGroup` is visible from `QuataTix.Services.Sessions`. The sibling files import `QuataTix.Models.Local.Entities` and other model namespaces. If a same-named type exists in more than one of them, the short name becomes ambiguous or silently binds to the wrong class. The compiler catches ambiguity but not a wrong but valid binding. So I will check where these types are actually defined rather than assume.

The neighbouring files get the same kind of tidying. Alias directives that nothing uses, like `Image`, `NetworkListResponse`, `ResourcesNamespace`, `RemoteAssetView` and the card aliases, go away. The resolver and publisher interfaces are listed by short name. Removing an alias is only correct if nothing still refers to it. In the file with card aliases, `QuataTix.Models.Cards` is also imported directly. Dropping the `Image` alias there could therefore expose a clash with another `Image` type from a different import, so that file needs a careful compile.

The same batch also changes two method accessibilities: `RunSynchronizeAsync` becomes public and `TryPrepareUploadingNoteEntryAsync` becomes private. Those are not cosmetic, so every caller of the latter needs checking.

No new test is really warranted for the renaming itself. The main check is that the project builds with no new ambiguity errors or warnings. Existing tests around subject and user-group resolution should still show the same three outcomes: a new row yields true, a rename yields true, and an unchanged name yields false.